The shared device and remote-key vocabulary is being renamed to more neutral names. The Samsung TV type becomes a Tizen-specific kind, the arrow and confirm keys get shorter names, and the number keys are renamed as digits. The Samsung remote and the network host classification still use the old names, so they no longer match the shared definitions. After the rename, the Samsung remote should report the new device kind, every key should send the same Samsung key code it sends today, and discovered Samsung hosts should be classified under the new kind.

Today `SamsungTvRemote.Kind` returns `DeviceKind.SamsungTv`, and `SamsungKeyMap.Map` turns each `RemoteKey` into a Samsung key string. `DirectionUp` maps to "KEY_UP", `Enter` to "KEY_ENTER", `Number0` through `Number9` to "KEY_0" through "KEY_9", and so on. Anything the switch does not list falls through to "KEY_ENTER". The code itself is sound. The need comes from the shared enums moving to new member names: `SamsungTizen`, `Up`/`Down`/`Left`/`Right`, `Ok`, and `Digit0`–`Digit9`. Every reference to the old names has to follow.

This is a pure rename, so I keep each Samsung key string exactly as it is and only change the enum member on the left of each arm. `Ok` keeps sending "KEY_ENTER", and the digits keep their "KEY_n" codes. Members such as `Back`, `Home`, `Power` and `Source` keep their names and their mappings. The catch-all default is a hazard here. An arm that names an old member fails to compile, so I cannot miss one silently. But a key that is newly added or split during the rename and left out of the switch would quietly send "KEY_ENTER". I want to compare the full enum against the switch.

`NetworkHost.Kind` also needs its Samsung branch pointed at `SamsungTizen`, and the `HasWeltaVanAgent` and `IsSamsungTv` precedence stays as it is. I still need to check the other implementations of `ITvRemote`, any UI or icon selection keyed on `DeviceKind`, and any place these enums are serialized or persisted by name. Renamed members would not round-trip from stored data unless something handles the old names. Tests should check that every `RemoteKey` produces the same Samsung code as before, that `Ok` and all ten digits map correctly, that the remote reports `SamsungTizen`, and that a host flagged as a Samsung TV without the agent is classified as `SamsungTizen`.